In the message constructors, the local that holds the deserialized value is named after the type itself (IMUMessage inside IMUMessage, PCADLTuningMessage inside PCADLTuningMessage). That reads confusingly and invites mistakes. The copies should use a plain, clearly local name, and behaviour should stay the same.

The IMUMessage(byte[]) constructor decodes the bytes with MessageQueue.TextEncoding and deserializes them into a local that is also called IMUMessage. It then copies Model and Port from that local. Inside the constructor, IMUMessage now means both the type and a variable, so a reader has to check which one each use refers to. The doc comment even spells this out. Other message classes have the same problem: PCADLTuningMessage.SetMessage uses its own type name, and the two Get*PortMessage constructors use GetState. I'm renaming all of these to one neutral local name, temp, and dropping the clause from the comment.

This is only a rename. The encoding, the deserialize target type and the assigned fields all stay as they are. The same cleanup touches the broker code nearby, where Response becomes response and responseMsg becomes expectsReply, and Thread.Sleep loses its namespace prefix. Existing round-trip tests are enough to cover it: serializing a message and building it back from the bytes should still give the same Model and Port.